Dependency property metadata keeps none of what it is given. Every constructor throws away its default value, option flags and callbacks, so properties default to null, change and coerce callbacks never run, and flags such as Inherits have no effect. That breaks inherited values like DataContext, Foreground and fonts, and layout invalidation driven by the options. The metadata should hold its default value, options and callbacks, and the four constructor forms should agree with each other. The default value should stay readable by users, and the documentation should describe the class rather than its call sites.

Right now all four constructors of FrameworkPropertyMetadata have empty bodies. DefaultValue is a public auto-property with a public setter, but nothing ever assigns it, so every registered property reports null as its default unless some caller sets it afterwards. The flags, the PropertyChangedCallback and the CoerceValueCallback are not stored anywhere. Whatever property system sits on top of this has nothing to read, so option-driven behaviour such as inheritance or measure and arrange invalidation cannot work. The summary comment also describes how callers use the class rather than what the class is.

I will make the four-argument constructor the only one that assigns state: DefaultValue, Options, PropertyChangedCallback and CoerceValueCallback. The three shorter forms will chain to it with FrameworkPropertyMetadataOptions.None and null callbacks as needed. I prefer this to giving each overload its own assignments, because then a missing field can only be wrong in one place. I will also put the overloads in order from fewest to most arguments. Options and the two callbacks only matter to the property machinery, so I will make them internal with private setters. Users register them through the constructors and have no need to read them back.

DefaultValue stays publicly readable, since users may well inspect it. I will narrow its setter to internal instead of private. Probably something inside the assembly, such as per-type metadata adjustment, needs to change a default after construction, and that should still be allowed without opening it to users. I also want an internal Inherits helper that tests the Inherits bit, so the new UIElement.Parent logic and DependencyProperty.InheritingProperties can ask the question directly instead of repeating the mask. The exact check is (Options & Inherits) != 0. With combined flags such as AffectsMeasure | Inherits it is true, and with None it is false. The namespace-wide using directives at the top are unused here and can go.

Edge cases are few. A null default and null callbacks are legitimate, and callers must treat a null callback as "none" rather than invoking it. That needs a look wherever PropertyChangedCallback and CoerceValueCallback are read. Nothing validates defaultValue against the property type, and I will not add that here. Changing DefaultValue's setter from public to internal will break any outside code that assigns it, so I need to search for assignments. DependencyPropertyChangedEventArgs and ResourceReferenceExpression are getting the same kind of fix so that the values these callbacks see are real.

A test should build metadata through each constructor and check that DefaultValue comes back unchanged and that omitted flags come back as None. It should confirm that the supplied callbacks are the ones stored, and that Inherits is true only when the flag is present, including in combination with other flags. A broader test should register a property with the Inherits option, such as DataContext, set it on a parent, attach a child, and check that the child reads the parent's value and that its change callback runs on reparenting.